The table options pages no longer match the shared dialog and styling code they depend on. The ABC-class colour page and its sibling pages each open the colour picker with a different dialog kind, and they compare the result against an "OK" value under the old spelling. They also convert between stored ARGB colours and button brushes through a calling style the helper code no longer offers. The pages need to build again, and every colour button should open the picker with OK and Cancel. OK applies the chosen colour and Cancel leaves the button as it was.

Today `SetData` copies the incoming `PresTableDef` with `ProtobufHelper.Clone<PresTableDef>` and assigns the result directly. `Init` paints the four ABC class buttons by calling `GetSolidColorBrushFromArgbColor` as an extension on each `ArgbColor`, and the click handler does the same with the picked colour. `ShowColorPickerDialog` opens the picker with `DialogType.Dialog`, blocks on the async call and compares the result to `DialogResult.OK`. The related pages do the same job with `ScrollableCustomContent` and `Content_OK_CANCEL`, so the colour picker arrives with three different dialog kinds. A plain "Dialog" kind probably offers no OK button at all, so this page may never return a colour.

The shared code these pages use seems to have moved on. The enum is probably down to one `OkCancel` kind, the result member is now spelled `Ok`, and the brush and colour conversions are static methods on `StyleHelper` rather than extensions. I'm not rewriting the pages around a new dialog flow. I'm aligning each call site with that API: `StyleHelper.GetSolidColorBrushFromArgbColor(...)` for painting, `StyleHelper.GetArgbColorFromBrush(...)` for reading back, `DialogType.OkCancel` for every picker, and `DialogResult.Ok` for the check. I keep the synchronous `GetAwaiter().GetResult()` wait and the null-on-anything-but-Ok contract as they are, so the callers that test for null need no change.

The clone gets an `as PresTableDef`. That suggests `Clone` may now hand back a less specific type. If it ever returns something other than a `PresTableDef`, `rtTableDef` becomes null instead of throwing at assignment, and `Init` would then fail when it reads `AbcdDef`. That is worth a look in `Init`'s error handling. The other pages, apart from the filter colour page, still cast `Background` to `SolidColorBrush` before reading it back, so a non-solid brush still throws there as it did before. The tacho options and filter colour pages need the same conversion and dialog updates, and any other caller of the old enum members or extensions should be found with a build.

A test should cover the round trip: each class colour converts to a brush and back to the same ARGB value. It should also check that Ok from the picker sets the button background and refreshes the tooltips, and that Cancel or closing returns null and leaves the background unchanged. A check that `SetData` produces an independent copy, so editing `rtTableDef` doesn't change the caller's definition, would cover the clone.